Some word definitions in the SharpForth Words classes are hard to read. Immediate words such as S" and POSTPONE, and the hidden {noname} entry, pass raw numbers (128, 32) as their flag argument, so the reader has to know what those bits mean. The field for the "C," word is named CFETCHPLUS, which points to a different word. I want the flags to be readable at a glance and each field named after the Forth word it defines, so the code is easier to maintain and search.

In this file, STRINGQUOTE and POSTPONE build their DictionaryEntry with a literal 128 as the flag value. The anonymous entry created in immediate mode and added to Forth.Dictionary as "{noname}" passes 32. Those numbers are probably the immediate and hidden bits. DictionaryEntry already exposes F_IMMED and F_HIDDEN, and another Words file uses F_HIDDEN for "(SEE)", so I will use the named constants here too. This assumes F_IMMED equals 128 and F_HIDDEN equals 32. I still need to check that against the DictionaryEntry definition before relying on it. If the values differ, this stops being a rename and silently changes how those words behave.

The "C," entry is stored in a field called CFETCHPLUS, which reads like "C@+". I am renaming it to CCOMMA, the name another Words file also uses for its "C," entry. That raises a real risk. Words is a partial class, so if both files declare a member called CCOMMA, the build fails with a duplicate-member error. I need to find out whether that other file is part of the same build. If it is, one of the two definitions has to be removed or renamed. I also have to update every reference to CFETCHPLUS, for example any code that registers entries by field or uses reflection over field names.

Nothing the Forth user sees should change. The word names, the flag values and the delegates all stay the same. To confirm that, a test should check three things. S" and POSTPONE still act immediately while compiling. A {noname} definition stays hidden from lookup. And "C," still compiles a byte.